When the calibration point count is left blank or holds non-numeric text, the form reads it as 0 instead of the intended default (5 normally, 4 for digital switches). The same reset hits saved calibrations and the maximum-error value. Bad or empty input should keep the defaults.

The CalibrationPoints getter presets result to 5, or to 4 in digitalSwitch mode. It then calls int.TryParse directly into result. TryParse always writes its out argument and sets it to 0 on failure, so the preset never survives. The existing comment already admits this. The code that builds the stored calibration record has the same flaw: it presets val to 5 and parses calibrationPoints into it. It also parses maxPermissableError into valf, so a blank entry there probably becomes 0 as well.

I could check string.IsNullOrEmpty first, but that still turns text like "x" into 0. So in every branch I will parse into a fresh local and take it only when TryParse returns true, otherwise keeping the preset. The misleading comments need rewriting too. A test should type blank values into the transmitter fields and check that the getter returns 5. After saving, the stored calibratoinPoints should be 5 and maxError should be 1, which is probably the value that was preset. Typing "x" into the digital switch field should give 4.